No test covers the Split Audio ribbon command when the selected job is too short to split. The tests should confirm that the typist gets the "job less than 10 seconds" explanation, with nothing left half-done afterwards. That way a regression in this guard would be caught.

The app tests drive the main form through a program helper. It can select a job, allocate it, read the shown messages and report StepsLeft, but nothing exercises the Split Audio button. The client probably refuses to split a job under ten seconds and shows a message box. So I need a helper that expects an OK answer and clicks barButtonSplitAudio. I put that beside the existing Allocate helper in the program helper class.

In the test I select job 1001, which I take to be a short job in the test data, though I still need to check its audio length. I refuse the split and compare the last message with the JobLessThan10Seconds string. I read that string from the client's Properties.Resources through a ResourceManager on FormMain's assembly instead of hard-coding the text, so the test stays valid if the wording or culture changes. Finally I assert StepsLeft is 0, which shows the expected dialog was consumed and no extra prompt appeared.